When a backward branch closes a loop, the flow analyzer creates a labelled child block for the loop, but the block stays empty. The loop body, the branch and its delay slot remain in the parent, and the printed output shows the label after the instructions it should enclose. The loop's instructions should sit inside the loop's block, indented under its label. Any blocks already nested in the body, such as an if inside the loop, should move with it.

Right now, when Branch finds a target inside the current block, it builds newcurrent with OffsetStart at pc plus the branch offset and OffsetEnd at pc + 8, and stops there. Every instruction from the target up to the branch has already been appended to oldcurrent before the branch is seen, so the child ends up with no entities. The test shows this: the loop's child entities are empty, and the label is printed after addiu, bne and sll. I can't know the loop range until I reach the backward branch, so I can't open the block earlier. The fix is to move those entities out of the parent afterwards. I walk backward from just before the parent's last entity, which is probably the new block's own entry, so it takes the body's place. I add up words until they cover (OffsetEnd − OffsetStart) / 4, then move that range into newcurrent.

The body can hold a nested block, such as an if's child. It has to count as all of its instructions, so Block.CountInstructions needs to become internal. The nested block also has to leave oldcurrent.Children, join newcurrent.Children, and take newcurrent as its Parent, so Block needs a Parent setter. The tests should pin down the loop block's exact instruction words and the indented printout. They should also cover a loop around an if: a single child under the loop whose Parent is the loop block, and the expected entity count.